When a ZalvonoException is written to the log, the caller has to decide by hand whether it counts as an error, a warning or an information/success entry. That is easy to get wrong and makes entries inconsistent. The exception itself should report what kind of log entry it represents.

ZalvonoException already carries the facts needed to classify it. prp_IsWarning marks warnings, prp_Result marks a successful outcome, and prp_ExceptionType holds the enm_ExceptionTypes kind, which includes Info. Callers that pass a System.Diagnostics.TraceEventType into TrackError appear to hard-code Error, so warnings and informational results probably get logged as errors. I'll expose a read-only TraceEventType property computed from those fields.

The order of checks matters. A warning maps to Warning first, even if Result is set. Otherwise a true Result or an Info type maps to Information. Everything else maps to Error. Deriving the value keeps it in step with the fields instead of storing a second flag that could drift.

Call sites that log a ZalvonoException probably should pass this property, but each one needs a look. Tests should cover four cases: a warning with Result true, an Info type with Result false, a successful result, and a plain failure.